The directories code still calls the tracing methods on TraceTopics.Directories by their old capitalized names, such as Warning, Status, Scope and Exception. The trace topic API now uses lowercase method names, so these call sites no longer match it. All directory-related trace calls need to use the current names so the library builds, and the logged messages have to stay exactly as they are.

This file parses contact directory XML. When an entry's source is ContactSource.Unknown, when _ExternalContactEntries already holds that source, when a child tag is unknown, or when the root tag is unknown, it logs a warning through TraceTopics.Directories.Warning. The trace topic's methods are now lowercase, so those four calls have to become warning. The format strings, the "{}" placeholders and the StreamHelpers.TraceDictionary arguments all stay as they are. Only the method name changes.

I am renaming the calls instead of adding capitalized wrapper methods back onto the topic type. Wrappers would leave two spellings in use and hide which call sites still need updating. The same rename runs through the neighbouring directory files: status, scope, error and exception, plus one call spelled TraceScope that becomes scope. One file now reaches EnvironmentUtilities through Internal and another drops a using for ThinBridge.Types, which probably comes from the same API move. I should search the rest of the project for leftover capitalized trace calls. The compiler will catch any I miss. Behaviour does not change, so no new test is needed. An existing parse test with an unknown source or tag could confirm that the warning path still runs and the entry is still skipped.